The MainWindow field that holds the results tab's ResultsView is named ResourceMap. The name says nothing about what the field holds, so readers misread the item-change handler, the tab setup and teardown, and message dispatch. The field and the helpers that act on it should have names that describe the results view. Behaviour must stay exactly the same.

Today a ResultsView is stored in a private field called ResourceMap. Several helpers act on it: AppStateFactory creates it, ServiceRegistrar forwards item changes into it, and AppStateRefresher runs on it when the tab is re-opened. None of these names say "results". In the tab-setup method, the first call builds the view, subscribes OnItemsClicked once, and wraps the view in a new tab. Later calls only re-insert CurrentTab into mainTabs and refresh the view. The tab-close path nulls the field when a tab whose content is a ResultsView closes. DispatchMessage calls AddResults on it.

I'm renaming the field to resultsView and moving its helpers to ResultsViewFactory, ResultsAdder and ResultsClearer. The rename has to reach every partial of MainWindow that uses the field: the declaration, the close-tab reset and DispatchMessage. I'll probably also need to rename the helper definitions themselves. I'm not adding a wrapper or alias under the old name, because that would keep the misleading name alive. Control flow must not change. The null guard still drops changes that arrive before the view exists, and the click handler is still subscribed only once. A test should check that item changes before the first tab open are ignored, that re-opening the tab clears the same view instance rather than building a new one, and that closing the tab resets the field so the next open builds the view again.